The PartyManager singleton getter names its freshly created Global prefab instance `gameObject`. That is vague, and it reads like Unity's inherited `gameObject` member, so readers can confuse the two. The local variable should have a descriptive name. This is part of a readability cleanup across the manager singletons, and behaviour must not change.

The `PartyManager` getter first looks for an existing instance with `FindObjectOfType`. If none exists and the game state is not `ShuttingDown`, it instantiates the Global prefab into a local named `gameObject` and takes the `PartyManager` component from it. Inside a `MonoBehaviour`, that local shadows the inherited `gameObject` property. It works, but a reader has to stop and check which object is meant. I'll call it `global`, after the prefab it comes from. A name like `instanceObject` would say less. The shutdown guard, the asset path and `BundleEnum.Global` all stay exactly as they are.

The same pattern appears in other manager singletons, such as `InjuriesManager` and `PartyUI`, so I'm renaming it there too to keep them consistent. Other getters built on this pattern probably need a look. This is a pure rename, so it needs no new test. The existing behaviour to keep is this: an instance is created when none exists, and null comes back during shutdown.